The tutorial step tests set up their scene with StepLevel's own helpers for loading test prefabs and for finding or creating named child objects. Other tests already do both jobs through shared helpers: Round.Prefab for prefabs and UiTest.Ui for children. Keeping a second copy inside StepLevel lets the two drift apart and makes it unclear which one a new test should use. The tutorial fixture should build exactly the same scene as before, using the shared helpers, so StepLevel only has to describe the level itself.

The fixture for TutorialStepsTests builds a StepLevel in history mode for the Ingriville tutorial and then wires up a long list of references on the TutorialManager and the objects around it. Two kinds of helper calls run through it. StepLevel.Prefab loads a test asset by path, always "round/Particle" or "round/TutorialPoint". StepLevel.Under<T> returns a component of type T on a named child of a given object, such as "Door", "Arrow", "Follow", "Bar", "ArrowButton", "Icon", "Hand" and "Spine". Both are general test utilities that happen to live on the level builder.

That is the need. The same jobs are already done elsewhere by Round.Prefab and UiTest.Ui, so this fixture depends on a parallel copy. I want it on the shared helpers so there is one behaviour to reason about and StepLevel can stay about the level. I am not moving the shared helpers onto StepLevel or adding a forwarding layer. That would keep two names for one thing, and what I want is for this file to read like the other tests.

Before swapping anything I need to confirm that UiTest.Ui matches StepLevel.Under in every way this fixture relies on. Several calls ask for a Transform, for example Door under the house, Arrow under the GAPS manager, and Follow, Hand and Spine under the player. Right after fetching Door, the fixture sets its position. So the helper must create the child when it is missing and return its Transform, without trying to add a second Transform. The UI calls ask for Image, Button and Text, so Ui must add those components to a fresh child. Some names repeat under different parents. "Arrow" is looked up under the GAPS object and again under the side menu's arrow button, so the lookup has to be scoped to the given parent and not search globally. The chained menu lookups under level.scene.sideMenu (Background, Power, Inventory, Objectives) also have to produce separate children.

For Round.Prefab I need to check that it resolves the same "round/..." paths and gives back a usable object for each call. The particle asset is requested for the picture placeholder, the car explosion and the barrier dust. The TutorialPoint asset is requested for the pointers, the rummage item and the spawn money. If one helper returns a shared loaded asset and the other returns a fresh instance, the spawn list of money and the assignments that expect a prefab could behave differently, so I'll read both implementations before relying on them.

The rest of the fixture stays as it is: the level.Add calls, Asset, KRound.Clip, KZombie.Make and Arm, along with all positions and values. Only the helper calls change. Once nothing else calls StepLevel.Prefab and StepLevel.Under, they are probably candidates for removal, but other tests may still use them, so I'll search the project before touching them.

For verification, the existing tutorial step tests are the check. They drive the rummage, car explosion, barrier, GAPS waypoints, side menu and weapon change steps, and each of those depends on a child or prefab that these helpers supply. If every step still advances the way it did before, the shared helpers are a faithful replacement. A missing or misplaced child would show up as a null reference or a step that never fires.